The comment above the export's last review request and last task message says both are picked exactly as TRRTCLogic's summary picks them. That overstates it and could mislead the next maintainer. The comment should say where each choice comes from. Code behaviour stays the same.

The code takes the header's open review requests from DatabaseSelector.SelectTaskHeadersProvSubmittedForReviewByProvHeader and keeps the one with the newest DateCreated. It then takes that task's messages from SelectTaskMessagesByTaskHeader and keeps the newest. If either is missing, it falls back to an empty TaskHeader or TaskMessage. The comment credits all of this to TRRTCLogic's summary. As I understand it, that only holds for how the sender and recipient names get filled. The review-request selector is probably the one the built ProvHeader routes use. For the provisional, nothing defines which message is the right one, so "newest" is a choice made here and not one inherited from elsewhere.

I am only rewording the comment so each source is stated where it actually applies. I am not changing the selection logic. No settled rule for the message exists, so picking a different message would just be another guess. I still need to check that TRRTCLogic really fills the names the way the new comment says. Behaviour does not change, so no new test is needed.